On phones set to a language where the comma is the decimal separator and the dot groups thousands (Spanish, for example), amounts typed into the app are saved wrong. A loan, its interest or insurance, a payment, an expense, an initial cash base or a cash entry or exit typed as "1500,50" or "1500.50" can end up stored as a much larger number. The loan-maximum check and the total and instalment calculation go wrong the same way. Every typed amount should be read as the same value whatever the device language, so money figures stay correct for all users.

Each view model reads a typed amount the same way. It takes the text, such as Valor, Interes, ValorSeguro, ValorPago or monto, replaces every comma with a dot, and passes it to Convert.ToDecimal or Convert.ToDouble without a format provider. Those overloads parse with the thread's current culture. So the comma-to-dot step only works when the current culture uses the dot as its decimal separator. In a culture where the dot groups thousands, "1500,50" becomes "1500.50", and I expect the parser to read the dot as a group separator and return 150050 rather than 1500.5. In the loan view model this wrong number flows into ValorPrestamo, Interes and ValorSeguro. It also reaches the double comparison against PreValorMaximoPrestamo and the calculation that builds interesTotal, totalPagar and cuota.

The normalisation is already there: every call site forces the decimal mark to a dot. What is missing is telling the parser that the dot is the decimal mark. The smallest fix that matches the existing intent is to pass CultureInfo.InvariantCulture at each call. I could instead parse with the current culture and drop the Replace, but then a user who types a dot on a comma-decimal device would get the wrong value. That would also change behaviour for everyone who relies on either separator working today. Keeping Replace plus invariant parsing accepts both "1500,50" and "1500.50" everywhere. In the file I can use the short CultureInfo name, which needs System.Globalization to be in scope. Elsewhere, where that namespace is probably not imported, I write it out in full.

The same pattern exists beyond the loan screen. It appears in the expense view model, in AdministracionDeCajaViewModel for the initial base and for cash entries and exits, in the quick payment in ListaClientesViewModel, and in PagoViewModel, both for the balance check and for the saved ValorPago. I fix all of them so that no screen keeps the old behaviour. Other spots that parse amounts the same way still need a search. The integer parses of CantidadCuotas with Convert.ToInt32 and int.Parse still use the current culture. That is probably harmless for plain digit strings, but it is worth remembering.

There are edge cases to keep in mind. If a user types a thousands separator, as in "1.500,50", the replace produces two dots, and invariant parsing will probably throw a FormatException instead of quietly returning a wrong value. The loan save path already says it validates Valor, Interes and CantidadCuotas first, so those validators need a check to confirm they reject such input. The stored PreValorMaximoPrestamo preference goes through the same replace and parse, so it is read the same way whichever separator it was saved with.

Tests should run the app under a comma-decimal culture. The existing expectations that show amounts as "17,500.00" then become "17.500,00", because display formatting still follows the current culture and only parsing changes. The tests should check that typing 17500 into an expense stores 17500m. They should also check that decimal amounts typed with either a comma or a dot are stored as the same decimal value on a loan, a payment and a cash movement. Finally, they should check that the loan-maximum check compares the true values.